The vehicle upgrade menu's stat bar code for engine, handling and brakes carries redundant casts. Each upgrade fraction casts the level to float and then casts the price array length to float as well, though one cast already makes the division floating-point. This clutters lines that are already long and hard to read. It may also trigger redundant-cast hints, and similar cleanup is going on in other menu and HUD scripts. The wanted outcome is simpler expressions with exactly the same bar values as today.

Today engineBar, steerBar and brakesBar each get a value built from a base offset (0.5f, 0.45f, 0.4f), plus currentVehicleIndex / 27, plus the current upgrade level over the length of the matching price array, all divided by vehicles.Length - currentVehicleIndex. In the upgrade term, both operands are cast to float. That is redundant. C# promotes the int operand when the other operand is float, so (float)level / length is already float division.

I drop the cast on the Length divisor and keep the one on the level. The cast has to stay on at least one operand, or the fraction would become integer division and give 0 below the maximum level. Keeping it on the numerator puts the float conversion in one visible place. Removing the numerator cast as well would silently truncate. The nearby comment works through an example (level 5 of 6 prices, giving 5/6), and that reasoning still holds unchanged.

For edge cases, a price array of length zero behaves the same either way, because the division is a float division in both forms and the int zero is promoted to 0.0f. The rest of each expression stays as it is, including the divisor over vehicles.Length and the switch statements that follow on each upgrade level. I am only removing casts here, not changing any results. This matches the cast cleanup in LevelCompleteMenuLocalize and HUDMenuEventListner. A test should pin that, for a few vehicles and upgrade levels, the three bar values come out identical to those before the edit. It should include a level that is not a multiple of the array length, so that truncation would show if it happened.